Encrypted strings produced by the encryption helpers sometimes fail to decrypt. The ciphertext is turned into text in a way that does not reliably round-trip, so the stored values can be garbled or break when saved or sent. Encrypted output should become plain, transport-safe text that always decrypts. Values already stored in the old form must still decrypt.

Right now both EncryptData overloads take the TripleDES cipher bytes from dataStream and pass them through UnicodeEncoding().GetString. DecryptData reverses this with UnicodeEncoding().GetBytes. Cipher bytes are arbitrary binary, not valid UTF-16. An unpaired surrogate gets replaced during decoding, so the bytes that come back can differ from the ones encrypted, and decryption then fails. The resulting strings can also hold control or invalid characters that storage or transport may mangle. Base64 is the usual fix: it maps any byte array to ASCII text and back without loss. So both encrypt paths will return Convert.ToBase64String, and the stray double semicolon goes away too.

Data that was already saved still holds the UTF-16 form. On decrypt I will try Convert.FromBase64String first. If that throws FormatException, I fall back to the old UnicodeEncoding decoding. A legacy string could happen to be valid Base64, in which case it would decode to the wrong bytes; the outer try/catch probably handles that failure, but it needs a look. Tests should check a round trip on inputs whose cipher bytes are not valid UTF-16, and that a value encoded the old way (one that round-trips cleanly) still decrypts.